The polling timers in the fragments can fire their first read before the timer field is assigned. The callback re-arms the timer through that field, so polling can fail or stop on the first tick. The first read should still happen immediately, and polling should keep running reliably.

Today, `_timer` and `_timerDeviceVar` are built with due time 0 and period -1. That makes each one a one-shot timer that fires at once, and the callback re-arms it. The constructor can queue `_readVariables` or `_readDeviceVar` on a thread-pool thread before the constructor returns and before the result is stored in the field. If the callback then calls `Change` on the field, it sees null or a stale timer. The chain of re-arms breaks or throws, and monitoring silently stops. The comment near the `_timer` constructor already says the callback re-arms the timer, so the race is real.

I prefer building the timer with `Timeout.Infinite` and then calling `Change(0, -1)` once the field is set. This keeps the immediate first read and the one-shot pattern. Moving the first read into the callback or adding a null check would only hide the race. The same construction exists in another fragment's `SetupTimer`, so that one needs the fix too, and other timer setups probably deserve a look. A test should show that the callback always finds a non-null timer field on its first run and that the timer is re-armed after the first tick.